Several spots in the player's code create a local variable only to use it once on the next line, such as the popup placement array, the clipboard text check and the video title in the list refresh. This adds noise for readers. These should be tidied without any change in behaviour.

The placePopup callback builds a single CustomPopupPlacement, wraps it in an array held in ttplaces, and returns that. The clipboard handler stores Clipboard.ContainsText() in obj and then tests !obj. The list refresh copies dnVideo.title into vTitle just to pass it to CheckedListBoxItem. In another file, the About dialog code keeps the AboutDialog in del only to call Show3. None of these temporaries is read again, so each can be inlined into the expression that uses it. Call order and arguments stay the same: ContainsText is still called once inside the same try, and the title, id and check values still reach the constructor in the same order.

I am keeping the named placement variable because it reads clearly. I am not touching the surrounding logic, including the SelectedIndex = 0 assignment and its comment. No behaviour changes, so there is nothing new to test. The existing behaviour of the popup position, the clipboard early return, the list contents and the About dialog should simply still hold.